The fast Brep components mishandle two edge cases. Fast Solid Union, Intersect and Difference should handle one closed solid sitting wholly inside another, where no faces cross: the union should be the outer solid, the intersection the inner one, and the difference a single closed solid with a hollow void where the inner one was. Fast Trim Curve with Breps should split a closed curve whose seam lies on a Brep face into the right inside and outside pieces. Today these cases can probably give wrong pieces or wrong counts, which breaks downstream definitions without any warning.

The fast boolean components probably work from face intersections. When one box sits fully inside another, no face intersects any other, so any path that builds its result from intersection curves gets nothing to work with. The answer then has to come from containment alone. If the inner solid is inside the outer, the union is just the outer box with its 6 faces, and the intersection is just the inner box. The difference has to be the outer Brep with the inner one added as a reversed void shell. I want that result to stay one closed solid, not two Breps and not an open shell.

For the trim component, the existing test covers open curves and a piece wholly inside a cutter. It does not cover a closed curve whose start and end point sits on the box face. My test loop starts at 0,0.5,0.5, crosses the box to 2,0.5,0.5, comes back along y=0.6 to -1, and closes. Splitting at the face crossings must treat the seam as an ordinary crossing. It must not add a zero-length piece there or glue two outside arcs together across the seam. The expected inside pieces are 0,0.5,0.5 to 1,0.5,0.5 and 1,0.6,0.5 to 0,0.6,0.5, in curve direction, and there should be exactly two outside pieces.

The tests should pin these down tightly. For union and intersect I compare the Show summary with face count, closed-solid flag and bounding box. For the difference I check there is a single Brep and that IsSolid holds. I also check that 1.5,1.5,1.5, inside the void, is not inside the solid, and that 0.5,0.5,0.5, in the wall, is inside, with strict set to true. The trim case checks the start and end point of each inside piece and the outside count.